Drawings in analysis windows record their chart kind as a bare number, so code that checks for lines, rectangles and so on compares against magic values. The chart kind should be a named drawing-tool type throughout. Report views restored from XML must still load their drawings exactly as before.

When the report view restores a window's drawings from XML, it parses the Chart_ID node with Convert.ToInt16 and stores the result in chartInfoDic[guid].chart_id. Later it passes that same value to creatPalleteRangeIRTest, which creates the palette byte buffer for the chart. Once chart_id is typed as the Graphic enum from MileRex.Data.DataChannelSubItem, neither line compiles: a short cannot be assigned to the enum implicitly, and the enum cannot be passed where a short is expected. I am making the same adjustment in the Business restore path, so both readers stay in step.

I cast the parsed short to Graphic and cast it back to short for creatPalleteRangeIRTest, and I add the using directive. Changing the signature of creatPalleteRangeIRTest would spread further, since other callers use it too. An enum cast does no validation, so a stored ID with no named member still loads as the same number as before. Malformed text still throws from Convert.ToInt16, as it does now. A test should load a saved report and check that each chart_id keeps its numeric value, and that one palette buffer is created per guid.